The frog's "don't leave the island yet" delay does not behave as a timer: the delay routine yields MEC-style values, but it is started through Unity's own coroutine runner. The 20- and 50-point goals also look at the wrong number. The delay should run for its full length and restart on each new call. The point goals should be awarded by the player's running score.

Right now `PreventFrogFromLeavingIsland` stops and starts "LeaveIslandRoutine" by name through Unity's `StopCoroutine` and `StartCoroutine`. But `LeaveIslandRoutine` is an `IEnumerator<float>` meant for MEC, where a yielded float is a wait. Unity probably treats each yielded value as one frame, so the delay does not last the time asked for. I'll run it with `Timing.RunCoroutine` under a tag and call `Timing.KillCoroutines` on that tag first. That keeps the restart-not-stack behaviour the comment promises. The tag is a plain string, so it is shared by anything else that uses the same name. That is probably fine for this single controller, but I should check that nothing else tags with it. A test should call it twice in quick succession, confirm only one routine runs, and confirm it finishes after the second delay.

In the scoring code, the goal tiers compare `points` against 50 and 20. That is probably just the amount awarded in this step, not the total, so the goals almost never fire. I'll compare `_currentScore` instead and keep the else-if so only the highest tier counts. A test should push the score past 20 and then past 50, and check which goal `Consume` gets at each point.